The axe holder and the barrel holder each carry their own copy of the saw's behaviour: finding a child, spinning it every physics step in play, hitting the nearest part, and reversing direction. Any fix to one must be repeated by hand in all three. All three should act as one weapon kind, differing only in which child spins.

Today AxeHolder and BarrelHolder derive from BaseWeapon. In Start each looks up its own child ("axes" or "barrels"). In FixedUpdate, while Game.state is PLAY_MODE, each adds m_rotationSpeed to that child's local z angle. Each Attack calls Shot and then goes straight back to S_AIM, and each ChangeDirrection negates m_rotationSpeed. Saw's Start and FixedUpdate do the same thing with a child named "saw". The only real difference is the child's name. Pulling the logic into a new shared base would work, but Saw already is that base in practice, so I will make the two holders subclasses of Saw. Saw gets a protected virtual property that returns the child name, defaulting to "saw", and its field becomes a neutral m_spinning.

This relies on Saw also having the Attack override that returns to S_AIM and a public ChangeDirrection. I think it has both, but I still need to check, because callers of the holders' ChangeDirrection must keep compiling and the holders must not get stuck in S_SHOT_ANIM. The property is read in Start, so the prefab's child has to be present by then, just as it is now. Tests should place each holder, enter play, and confirm three things: the right child turns, a part in range takes damage repeatedly, and ChangeDirrection flips the direction of the turn.